In the car choice screen, every time a car is shown it is raised by another 0.16 local units. Stepping Left and then Right back to a car leaves it higher than it first stood, and repeated browsing makes cars float ever higher. A car shown again should stand exactly where it stood the first time.

Today the loop over CAR_'s children activates the child whose index equals current_CAR and adds 0.16 to its localPosition.y. It does this every time, even if the car was already visible, and nothing ever takes the lift back off. So each visit stacks another lift. My fix is to lift only on a real hidden-to-shown change: I read activeSelf before calling SetActive(true) and add the 0.16 only if the car was inactive. In the else branch I subtract 0.16 before calling SetActive(false), but only if the car is currently active. That keeps the lift symmetric and makes the refresh safe to call repeatedly for the same car. Dropping the lift altogether would also fix the drift, but the lift is probably there on purpose for how a car sits in the garage.

One edge case: if a car starts active in the scene, it is not lifted when first shown, yet it is lowered the first time it is hidden. Whether any car starts active needs a look. A test should note Car0's y, click Left and then Right, and assert that y is unchanged.